The method that builds a copy of the student filter groups names its local result collection with a typo, "Gropu" instead of "Group". That makes the code harder to read and search. The local name should be spelled correctly, with no change in behaviour.

When `stuGroupList` is not null, the method creates a fresh `ObservableCollection<StuFilterGroupModel>`. It loops over the groups and builds a new `stuFilterGroup` for each one, filling its `StudentList` with new student objects. It adds each group to that collection and returns it. Otherwise it returns null. The local collection is called `newStuGropuList`. The typo is purely cosmetic, but it stands out next to the correctly spelled parameter `stuGroupList`.

I am renaming only the local variable, which is declared, added to and returned inside this one method. That keeps the edit self-contained, with no effect on callers. The `StuGropuList` property has the same misspelling, but it is a member that XAML bindings or other code may reference, so renaming it would need a wider look and is not part of this change. No test needs new logic. It is enough that the project still compiles and that the copied groups and their students come back exactly as before.